BuildingManager offers several differently named ways to ask which currency a building type costs, and callers each use a different one. Costs should come from a single mapping so the building menu, build buttons, upgrades and wall corners can never disagree about gold versus skulls.

Right now the wall corner asks GetPriceCurrency, BuildBuildingButton asks GetBuildCurrency, StartUpgrade asks GetCurrencyType and BuildingMenu asks GetCurrency, all to turn a building type into an InGameCurrency. Four names for one question invites drift: if one of them maps a type differently, the menu could show a cost as affordable in gold while the upgrade path checks skulls. I am routing every caller through one lookup, TypeToCurrency, and retiring the older variants in BuildingManager rather than keeping them as wrappers, since wrappers would let new code pick the wrong name again.

Before deleting them I still need to compare their bodies. If any maps some type differently, switching that caller changes behaviour, and I need to decide which mapping is correct. In the corner, priceCurrency now comes from the single lookup. The gold check and the _bAreSkullsRequired path stay as they are. Any other callers of the old names have to move too. A test should walk every building type and assert the expected currency, then check that the menu, build button, upgrade and corner paths each compare the price against that same currency.